The alarm check on a point set runs the same alarm-point lookup and mapping twice: once to compute the average squared displacement, and again to collect the offending points when triggered. Each evaluation should do that work once, keeping the triggered/untriggered outcome and the reported points exactly as they are now.

Right now the method filters _alarm_points by pointset.ContainsReference and maps each through pointset.Map to get displacements. It uses them to average SqMagnitude, with an empty set giving 0.0 through DefaultIfEmpty, and compares that against the squared _displacement_threshold. If triggered, it builds the identical query a second time, then filters for points whose squared magnitude exceeds the squared threshold. That doubles the ContainsReference and Map calls, and Map may not be cheap.

I'll materialize the mapped displacements once with ToList into a local and reuse it for both the average and the triggered filter. Keeping it lazy would not help, because the sequence is still enumerated twice. With the list, the points passed to CreateTriggered come from the same evaluation as the average, whereas the repeated query maps everything anew. The comparisons, the threshold squaring and the empty-set behaviour all stay the same. A test should pin down that an empty or unreferenced set stays untriggered, that only points above the threshold are reported, and, if Map can be observed, that it runs once per point.